When an alarm that is already confirmed is removed, the device's unconfirmed-level count still drops. If the same device also has an unconfirmed alarm at that level, that alarm stops counting, and the device's maximum unconfirmed alarm level comes out wrong. Removing a confirmed alarm should leave the device's unconfirmed alarms as they are, and a test should cover this.

In AlarmService's removal path, the server lists are reduced only when it makes sense, but the device level lists are reduced unconditionally. The comment there says this outright: an alarm that is already confirmed or cleared still takes a count off m_deviceAlarmUnconfirmedLevelList and m_deviceAlarmUnendLevelList when that level is present. A confirmed alarm probably left the unconfirmed list when it was confirmed, so removing it takes a second count. That count belongs to another alarm on the same device at the same level. I will make the device lists follow the server lists. RemoveDeviceAlarmLevelList on the unconfirmed list is guarded by !IsConfirmed(), and on the unend list by !IsCleared(). The total-level list m_deviceAlarmLevelList is still reduced for every removal, and I will rewrite the comment so it matches.

For the test, the Alarm helper gets an optional status argument so a confirmed alarm can be built. The test adds an unconfirmed alarm at level 2 and a confirmed alarm at level 2 on the same device, 92, under server 702. It then removes the confirmed one. GetMaxUnConfirmedAlarmLevel(92, 702) must still return 2. The test clears server 702 at the end so the shared singleton does not leak state into other tests. The cleared/unend path has the same shape and could get a similar test later.